When I type a number into the advanced numeric up-down and then click or tab to another control, my entry is not kept. Leaving the box should keep what I typed. A valid number should stay as entered, an out-of-range number should clamp to the limit, and non-numeric text should fall back to the previous value. Otherwise typed input silently disappears.

AdvancedNumericUpDown wraps an inner NumericUpDown, _realNud, and the designer code hooks _realNud.Leave to RealNudLeave. That handler runs when focus leaves the inner control, and it probably rewrites or resets the text before the NumericUpDown validates the edit, so what the user typed gets thrown away. The inner NumericUpDown already validates on focus loss: it parses the text, clamps it to Minimum and Maximum, and restores the last good value if parsing fails. That is the behaviour I want. So I am not patching the handler. I am removing the Leave subscription so the control's own validation decides the result. RealNudLeave itself probably becomes dead, and I still need to check whether anything else calls it before deleting it.

The test should drive real typing. It focuses the inner TextBox, selects all, feeds each character as WM_CHAR through the TextBox's WndProc, then moves focus to another control and pumps messages. Starting from 40, it should cover four cases. "abc" stays at "40". "250" becomes "100", which is presumably the configured maximum. "35" stays "35", and "7" stays "7". The single-digit case matters because a short entry should not be merged with or lost to the earlier text.